Compressed map data loaded through the WinForms Maps code can come back partly empty or corrupted. Each loader makes a single Read call on the DeflateStream and assumes it filled the whole buffer of the expected uncompressed size. Decompression streams are allowed to return fewer bytes per call, and newer .NET runtimes often do, so the tail of the buffer stays zeroed. Decompression needs to reliably yield the full expected data so that maps render correctly.

In three places in this Maps code, a DeflateStream wraps a MemoryStream over the compressed bytes. The code allocates unCompressed with the known size, calls Read once with offset 0 and count size, and ignores the return value. It then wraps unCompressed in a new MemoryStream and parses it. Stream.Read only promises to return at least one byte unless the stream has ended. DeflateStream can stop after one internal block, so on some runtimes the buffer is only partly filled. The parser then reads trailing zeros as map data.

The fix is a loop. I keep a running read total and call Read with offset read and count size - read until I have size bytes or Read returns 0. I considered Stream.ReadExactly or CopyTo on another MemoryStream, but ReadExactly needs a newer target framework, and CopyTo adds a copy and changes the buffer handling. The loop works on every framework and leaves the rest of each method unchanged. Stopping on 0 prevents a hang when the data is shorter than size. In that case the rest of the buffer stays zeroed, as it does today, and the loop does not raise an error. The same single-Read pattern is in the WPF MVVM Maps loaders, so I fix it there in the same way. Other chart variants probably share this code and still need a look.

A test should decompress data larger than one deflate block and check that the full buffer matches the original bytes. It should also check that truncated input ends the loop instead of spinning.